In the discount list's refresh logic, the two collections that drive the list update are named `act` and `dea`. These names hide what they hold: one is the discounts that match the current filter and the other is the ids to remove. That makes the filter code easy to misread. The names should say what each collection contains. Behaviour must stay exactly the same.

Right now the method builds `searchParts` and then computes two lists. `act` holds the changed discounts that match the current filter: they have the selected active state, the name contains any search word, and the type matches the selected type if one is set. `dea` holds the ids of discounts that fail any of those conditions, written as the exact complement of the match condition. If `ItemsSource` is not null, `dea` goes to `ItemsSource.Remove` and `act` goes to `HandleRange`. The names read like "active" and "deactivated", but what actually separates the two lists is the whole filter, not just `IsActive`. `dea` is also a list of ids, not discounts. I am renaming them to `discountsForCurrentFilter` and `discountsToRemoveIds`.

This is a pure rename. I am leaving the predicates, the null guard and the order of Remove before HandleRange untouched. I am also not restructuring the code to share a single predicate, because that would go beyond a naming fix. The only uses are the two calls just below in the same method. Related list view models are getting similar clarity renames, such as services filtered by department. No new test is needed. Existing tests should still show that each changed discount ends up in exactly one of the two lists.